When the spread order book grid is refilled, for example after a filter changes, every spread order shows up as a brand-new order. The status, exchange order numbers and times that the book already holds are missing. Spread confirmations and trades also seem not to reach this book. The grid should show each order as the book currently has it.

When the spread grid refills, it resets `cfgSpdOrders` to its fixed rows. It then walks the book's rows and calls `AddSpdOrder` for each `SPDOrderRequest` in `UserData`. That call lays the order out only as a fresh request. Whatever the book recorded after confirmation is dropped, so `EnableModifyCancelButtonSpd` also judges the rows on the wrong state. I plan to follow each add with `UpdConfSpd(dr(j))`, on the same single-line `If` after a colon, so it runs only for `SPDOrderRequest` rows. That reuses the path that already applies a confirmation to a row. I prefer this to widening `AddSpdOrder`, which probably also serves live new orders and should stay a pure add.

`UpdConfSpd` probably checks the report type against `eRepType.MDSWise`. Today that value is 12, a margin report, so it never matches the spread book. I mean to make `MDSWise` an alias of `SPDOrderBook` and drop 12. Every other use of `MDSWise` still needs a look, since any margin scrip-wise code would now point at the spread book. The `ShowOrders` comment only gets shorter; its behaviour is unchanged.

A test should refill the grid with a confirmed or traded spread order and check its status, numbers and times. It should also check that a spread confirmation updates this grid.